When the import service registers a transport document with the tax authority through RegistaDocTransp2023, it always reports the movement type as "GT", whatever the document's actual type is. Documents whose type has a different classification, such as other transport or return movements, are therefore communicated with the wrong type. The movement type sent should be the classification configured for the document's type code, so that the authority receives the correct document type and the registration matches the real movement.

Right now the registration method builds its SQL command with @Tipo, @Numero and @Ano, reads load, delivery and client data, and then calls oAt.RegistaDocTransp2023 with a hardcoded "GT" in the document-type position. The tipo value is already at hand, but nothing maps it to the authority's classification, so every document goes out as a guide-type transport.

The mapping lives in TabTipoMov: TipoMovClassifica holds the classification for each Codigo. Since cmdSave already has @Tipo bound, I can reuse it. I set its CommandText to a NoLock select of TipoMovClassifica and Modulo where Codigo=@Tipo, read both, and close the reader before switching CommandText back to sSQL. That way the existing query's parameters stay intact. When Modulo comes back empty, the type probably belongs to the "other" document family. In that case I use the existing TabTipoMovClassifica_Outros helper, which fills the classification by reference. Its second ref output is not needed here, so a throwaway local takes it. I prefer this to a hardcoded switch on tipo because the configuration table is the source of truth.

Edge cases: if the type code has no row, both values stay empty and the fallback runs. It still needs checking what that helper yields for unknown codes, and whether an empty classification is rejected by the web service. The reader must be closed before the next ExecuteReader on the same connection. A test should register documents of a normal type and of an "other" type and check that the type argument passed matches the configured classification rather than "GT".